The loyalty screen shows made-up data. Its six grids (tiers, cards, rewards, rules, ledger, segments) show a handful of example rows that are hard-coded in the window, so real customers, the points earned at the till and newly created cards never appear. If loading goes wrong, the error is silently swallowed and the grid stays empty with no explanation. The screen should list what is actually stored, refresh when the loyalty view is opened, and tell the user in French when loading fails. Without that, cashiers and managers cannot trust anything the loyalty module displays.

Right now `PopulateLoyaltySubPanelData` picks a branch by panel name and assigns `ItemsSource` a list of anonymous objects. These include tier thresholds 0/500/2000/5000, three example cards, and two ledger rows whose dates come from `DateTime.Now` at call time. The whole body sits in a `try` with an empty `catch`. `BtnLoyaltyNav_Click` only hides the other views and shows `ViewFidelite`, and it never fills any grid. So the screen is disconnected from the data layer. A till sale credits points to a customer, but the ledger grid can never show it. A card saved through the form has nowhere to appear.

The window already gets a `_loyaltyService`, and it exposes the reads I need: `GetTiers`, `GetCards`, `GetRewards`, `GetRules`, `GetAllLedgers` and `GetSegments`. Each branch therefore becomes a single assignment of the service result, materialized with `ToList()`. That way the grid binds to a concrete list rather than a lazy enumerable that could re-query or fail later during rendering. I keep the same branch structure and the null-grid guards, so the one-branch-per-call behaviour and the skip for unknown names and the dashboard stay as they are. I could have kept the anonymous shapes and mapped service models into them. But the XAML columns should bind to the real model properties, and a mapping layer would just reproduce the hand-written shapes. The points-adjust handler is to read `CurrentPoints` off a `LoyaltyCard`, and that only works if the cards grid holds real `LoyaltyCard` objects. The grid column bindings still need a look to confirm they match the model property names.

The empty catch was tolerable when nothing could fail. With database reads behind it, swallowing exceptions would hide real problems. So the catch shows a `MessageBox` with "Erreur de chargement fidélité : " plus the exception message, an error icon and an OK button. That keeps the UI alive while making the failure visible.

For freshness, `BtnLoyaltyNav_Click` calls the populate method for each of the six panel names right after making the view visible. That loads every grid, not just the active one, so switching sub-panels shows current data without extra wiring. The cost is six queries per navigation, which seems acceptable for a back-office screen. One edge case is that a failure in one panel now pops its own message box, so several failures could stack. I accept that, because each grid is still tried on its own. The nav handler keeps its outer empty catch. That is outside this task, but worth noting.

Other places need to move with this. The card form has to actually store the card and then repopulate `PanelLoyaltyCards`. The adjust handler has to read `CurrentPoints`. The other forms should reload their grids after saving too. I'm updating the doc comments so they no longer claim fixed in-memory rows or that nothing is stored.

A test should exercise the same service paths the grids use. It should run a till checkout for a customer and assert that `GetAllLedgers` holds exactly one row for that sale under the customer's name, with the customer's balance equal to the old points plus `PointsEarned`. It should save a card from the customer's stored points and tier, check that `GetCards` returns it as ACTIVE with that balance, and check that toggling its status yields BLOCKED.